The audio/video controls in the main window are wired up but do nothing. If a user turns on A/V Controls, clicks the camera or microphone button, clicks either internet light, or lets the auto-mute timer fire, the handler throws NotImplementedException. Turning A/V on should place a call to the connected peer. The camera button should switch video on and off, and an Alt-click should step through cameras. The mic button should mute and unmute, with Alt-click locking it open. Auto mute should leave a locked microphone alone. Each button should show its state, including while it is pressed.

Right now this file has a stub that throws NotImplementedException for every A/V handler. That covers autoMuteMicTimerEventHandler, aVControlsDialogMenuItem_Click, aVControlsOnMenuItem_Click, the Click/MouseDown/MouseLeave/MouseUp handlers of cameraPictureBox and micPictureBox, and the Click/MouseDown/MouseLeave handlers of internetInLightPictureBox and internetOutLightPictureBox. The designer probably hooks these up already, so using any A/V control crashes the window. The refresh handler that returns early when Module1.IsIMConnected() is false keeps its throw, and so do the clef and intervals menu stubs. They are out of scope.

I will not fill the stubs in where they sit. I will take them out of this file and write the real versions in a new partial of MainWindow devoted to A/V. That work needs CoreAudioApi for the microphone and SKYPE4COMLib for calls and video. Putting it in one partial keeps those dependencies and the related state (microphone, micLocked, the pressed flags, currentCallID, currentCameraIndex) out of the general window code. Each handler must exist exactly once or the class won't compile, so the removals and the new file go in together. The new partial also needs a hook into construction, RestoreAVControls, which registers the paint handlers and stops the Skype timers on Disposed. I still need to check where the constructor calls it.

I will make the decisions pure static helpers so they can be tested without the UI. NextCameraIndex wraps to the first camera after the last and returns 0 when the count is 0. MicClick with Alt toggles the lock and always unmutes. A plain click toggles mute and clears the lock. AutoMutes returns true only when auto mute is on and the mic is neither muted nor locked. The display has several cases to get right. With no call, the buttons show the inactive images and the labels "No video" and "No mic", and pressed is ignored. A camera index beyond the nine per-camera images falls back to the generic active image. The art is blank, so each button also gets a colour and a state name in its Tag.

Tests should connect a real UDP peer with an IMHELLO message and then click aVControlsOnMenuItem. They should check that the call's PartnerHandle is "Far Away" and that the call is in progress. Clicking off should finish the call and restore the inactive camera image. If the remote side ends the call, the menu item should uncheck. The camera and mic tests should drive OnMouseDown and OnMouseUp and check both the pressed and released images. The static helpers need tests for wrap-around, a camera count of zero, and each mute/lock transition.